Entering a meter reading that is not a valid whole number, such as a value too large for an int, crashes the client-info screen instead of being treated as missing input. The reading-correction dialog behaves the same way with bad input. Both should reject such input gracefully, and the correction dialog should be properly released after each use.

Today AcceptCurrentClientInfo only checks that _txtWaterQuantity is non-empty and then calls Int32.Parse twice, so stray characters or an overflowing value like 12345678901 throws. I'll parse once with Int32.TryParse on the trimmed text and reuse the result for both NewCurrMonthUse and NewCurrMonthCopy. A failed parse then goes down the same path as empty text, probably the existing "请输入水表当月水表数值" prompt, though I'll confirm that branch. When usage is negative, the InputWater dialog is created and never disposed. Wrapping it in a using block releases it whether the user accepts or we return early.

InputWater's accept handler has the same Parse problem. There, a failed TryParse should just return, so DialogResult stays None and the dialog stays open for correction. Tests should pin down three things. An overflowing reading shows the prompt. The dialog is disposed after both close and accept. An invalid number in the dialog keeps it open until a valid value such as 30 is entered.